When an SMS is sent, the gateway chosen for a recipient should prefer one whose configured country prefix actually matches the recipient's number. Today the choice is based only on the default flag, so a default gateway can win over one set up for that country, and messages go out through the wrong provider.

In case 1 the query builds SMS_RECIPIENTS by joining SMS_LOG and the recipients to gateway prefixes, where ISNULL(UM.COUNTRY_CODE + UM.MOBILE_NO, SR.RECIPIENT_EXT) LIKE SPCC.PREFIX + '%'. The outer WHERE keeps enabled rows whose COUNTRY_CODE_EXIST is 1, and rows where it is NULL, so gateways with no country match are still candidates. The only ordering is ISNULL(IS_DEFAULT, 0) DESC. Whoever reads this result probably takes the first row, which means the default gateway beats a gateway that matched the prefix.

I add ISNULL(SMS_RECIPIENTS.COUNTRY_CODE_EXIST, 0) DESC as the first sort key and keep IS_DEFAULT as the tie-breaker. I change the ordering and not the WHERE because the fallback to gateways without a country mapping must stay. Mapping NULL to 0 puts those rows after matched ones. I still need to check how the caller consumes the ordered rows. A test should check three things: a prefix-matched gateway outranks the default, the default still wins among unmatched gateways, and with no match at all the result falls back as before.